The data block editor panels build and parse header bytes from bare hex literals. The vendor-specific panel, for example, writes 0x60 for the tag and masks the length with 0x1f in several places. The same pattern is repeated in the extended, DTC, audio and speaker panels. This makes it hard to see which tag each panel writes and which bits carry the length, and it is easy to get one site wrong. I want every panel to express the tag bases and the length mask the same readable way, with no change in behaviour.

Right now the vendor-specific panel hardcodes the header layout. When it parses or updates a block, it takes the block length as the header byte ANDed with 0x1f, plus one for the header. When it displays the size, it masks with 0x1f and subtracts the 3 OUI bytes, showing 0 for anything under 3. When it rewrites the header, it uses 0x60 + payload + 3. A new block starts with b[0] = 0x60. The other panels follow the same pattern with their own bases, 0xe0, 0xA0, 32 and 0x80, and they also repeat 0x1f. Nothing is broken, but the meaning of these numbers lives only in comments.

I'll replace 0x1f with a shared PAYLOADMASK and each tag base with a named constant. For this panel that is BTAG_VENDOR. I'm using constants rather than a helper that packs or unpacks the header because each panel does its own arithmetic around the length: the OUI offset here, the code byte in the extended panel, and the BLOCK_SIZE division in the audio panel. A single helper would either hide those differences or need per-panel parameters. Plain named values keep each call site recognisable.

The values have to stay exactly the same. BTAG_VENDOR must equal 0x60 and PAYLOADMASK must equal 0x1f. I'll also need to check that the constants are declared somewhere every panel can see them, probably a shared base class. I need to check the types too: the (uint) cast on the mask and the byte assignment to b[0] should both still compile without losing precision. A test should confirm that headers such as 0x68 still read as size 5, that a new vendor block still starts at 0x60, and that the other panels still round-trip their headers byte for byte.